The project news feed does not load. The client asks for the feed by putting the project Id straight after the route name with no slash, so Id 42 becomes "projectnewsfeed42", a path the server does not serve. The request should go to the route and Id as separate path segments, so that the feed for the current project shows up.

GetProjectNewsFeed builds its request URI by interpolating VML.ProjectViewModel.CurrentProject.Id directly after the literal "projectnewsfeed". The comment above it even says this on purpose: Id 42 requests "projectnewsfeed42". That merges the Id into the route name, so the server probably matches no route and IsSuccessStatusCode comes back false. The result is an empty or missing feed. The fix is to put a "/" between the route and the Id, giving "projectnewsfeed/42". I also need to correct the comment, which currently documents the wrong format.

I could try to handle this in the client's BaseAddress, but the missing separator is between two parts of the relative path, so the interpolated string is the right place to change. It is worth checking that other calls through VML.Client already use "route/{id}", so this one matches them. A test should confirm that the requested URI for Id 42 ends in "projectnewsfeed/42" and that a successful response fills the ObservableCollection<ProjectNewsFeed>.